GetIndex in the S111 data code gives wrong results. It looks only at the Hours component of the time since the first record, so offsets under two hours, and whole days, come back as -1 instead of a valid index. Lookups need to work across the full time range.

At present GetIndex takes duration2, the dateTime minus start, and checks duration2.Hours > 1. Hours is only the hour component of the TimeSpan, not the total. So anything from 0 to 1 h 59 min returns -1, exactly one day returns -1 (its Hours is 0), and 26 hours passes only by accident. The later index calculation already uses TotalSeconds divided by the interval, so the guard simply tests the wrong quantity.

I'll make the guard test duration2.TotalSeconds >= 0. That accepts the first record itself and every later time, and rejects only dates before start, which still return -1. I keep the truncating cast, so a time between records still rounds down. A zero interval still makes the division throw; I'm not changing that. The summary comment has to be rewritten to match. Tests should cover an offset of 0, 30 minutes, exactly one day, 7 h 30 min with a 3600 s interval giving 7, and a date one second before start giving -1.